Two problems need fixing. The natural and base-10 logarithm helpers for `ODouble` narrow their input to float precision before computing. This loses accuracy. Very small or very large positive values can also come out wrong, for example NaN where a real logarithm exists. Separately, the sun-time calculations ignore the minutes part of the configured UTC offset. In zones such as UTC+5:30, the local sunrise and sunset times and the time offset are therefore off by that fraction of an hour. The logarithms should use full double precision, and the solar times should honour the full hours-and-minutes offset.

`Log` and `Log10` both cast the `ODouble` argument to float, check `0 < value`, and then pass that float to `Math.Log` or `Math.Log10`. The result carries only float precision. Worse, a tiny positive double such as 1e-50 underflows to zero as a float, fails the positivity check, and yields NaN instead of a finite logarithm. A double beyond float range turns into infinity. The fix is to read the argument as a double and keep everything else as it is: the same check, the same NaN branch that keeps the argument's quality, and the same `(OBase)Arg` quality carried into the result. This probably relies on an implicit `ODouble`-to-double conversion, which I should confirm exists, since `(OBase)Arg` is already used explicitly.

The solar code has a separate gap. Both local-time paths compute `solarNoon` in UTC hours and then add `m_UTCOffsetHours`, written as subtracting its negation. The existing comment openly says the offset minutes are not used. The time-offset routine similarly converts only the hours to minutes, with the sign flipped. I will add `m_UTCOffsetMinutes / 60.0F` to both local-time returns and subtract `m_UTCOffsetMinutes` in the time-offset expression. That keeps the sign convention consistent with how the hours are already treated. I prefer this to folding the minutes into a combined fractional-hours field, because the structure the code already uses, separate hours and minutes fields, stays intact.

The main edge case is the sign of the minutes for negative offsets. The arithmetic assumes the minutes share the sign of the hours, so −3:30 must be stored as hours −3 and minutes −30. I still need to look at where `m_UTCOffsetMinutes` is set. If it is stored as a positive magnitude, westward half-hour zones would shift the wrong way. I should also check any callers that add the minutes on their own, so they are not counted twice. Zero minutes must leave every result unchanged.

Tests should pin down three things. `Log` and `Log10` on a tiny positive double should return a finite value instead of NaN. Ordinary inputs should match `Math.Log` at double precision. Zero and negative inputs should still give NaN with the argument's quality. For the sun times, the same location computed with offsets +5:00 and +5:30 should differ by exactly half an hour in both local-time results and by 30 minutes in the time offset.